After a player is knocked out, their HUD icon keeps the KO face, even once they spawn again. Respawning should bring back the smiling face, but only on that player's own panel. Other players who are still KO must keep the KO face.

The HUD test already covers the KO case. A DralaLioEvent_PlayerDie switches the panel's ModularIcon faceImage to the panel's koIcon and starts the onKillSequencer. Nothing exercises the way back. I want to pin down that a SpawnPlayer for player 0 restores that panel's smilingIcon. The likely failure is that the restore is not scoped per panel: either every icon gets reset, or the face is left as KO. So before the spawn I also kill player 1 and assert that panel 1's icon still shows koIcon afterwards. That is the edge case that separates a per-player reset from a global one.

The fix probably goes in the panel's spawn handling. It should swap faceImage back to smilingIcon for the matching player only. Elsewhere, the panel summary string gains a "KO face" part that reads the same faceImage, so the summary should agree with what this test checks. The assertions go through Field reflection on the private sprites, the same way the existing KO check in this test does.